When a GSI code line contains a 46 (Info5) word, writing it back out silently drops that word. The parser reads it, so the round trip loses data. Writing a line should reproduce every info word it read, Info5 included.

The GSI code line's ToString() rebuilds the line from its stored fields. It appends the info words in a fixed order regardless of the order they were read in. It stops after the 45 word, even though the parser already fills _Info5 and _IsInfo5 from a 46 word. An existing comment at the end of ToString() admits this loss. The fix is to append one more block after the others: when _IsInfo5 is set, build a GsiCodeWort with GsiCodeWortInfo.Info5, set its Info to _Info5, and append its string. This copies the pattern of the blocks above it instead of reworking the method into a loop, which keeps the change small and in the same style.

I also update the doc comment so it lists 45 and 46 in the written order. A test should read a line with 41, 42 and 46 words in that order and assert that ToString() gives back exactly the same text. This pins down that the 46 word survives the round trip and is written last.